The sample programs build their resource and output paths with Windows backslashes, such as "..\\Output PDFs\\..." and path + "\\Resources\\...". On a non-Windows runtime these strings are not treated as directory separators, so the samples cannot find their XML data, images or templates and cannot write their PDFs. Every sample should resolve its paths correctly on any platform.

In this table-with-images sample, the code joins `path` with "\\Resources\\CLIENTS.xml" to build the OleDbCommand. It loads each client image from `path + "\\Resources\\images\\" + path_image`. It writes to "..\\Output PDFs\\TablesWithImages.pdf". On Unix-like systems the backslash is an ordinary file-name character, so each of these is one odd name rather than a nested path. Windows accepts forward slashes as separators too. Switching these literals to "/" therefore fixes the other platforms without changing Windows behaviour.

Path.Combine would be the more careful choice. But the same pattern runs through many sibling samples: the Tables, Links, form-fill, stamps, watermarks, HTML import and template samples. Keeping plain string concatenation with forward slashes keeps the edit small and consistent across all of them. The Links sample also has verbatim strings such as @"\notepad.exe" and an href inside HTML markup that need the same treatment. The form-fill sample has a lowercase "resources" folder name that should match "Resources", because file names are case-sensitive outside Windows. I still need to check that the `path_image` values from the XML contain no backslashes of their own. A test should confirm that each sample finds its inputs and writes its PDF under "../Output PDFs" when run from the expected working directory.